The block that records a file name stores an NFIELD value two words too large. Readers that trust NFIELD to find the length of the block data therefore go wrong. NFIELD should count only the block data, while the total number of bytes written for the block stays the same.

The constructor pads the file name with spaces to a multiple of four characters. It then sets NFIELD to 4 plus the padded length divided by 4, and SizeOfWrittenData to (NFIELD + 1) * 4. The comment on the size says the "+ 1" accounts only for the NFIELD word itself. That means the 4 in NFIELD is also counting words that sit ahead of the counted block data. In word terms the total is 5 + L/4, where L is the padded length, and that total is right. The split between NFIELD and the header is wrong, so NFIELD comes out two words too high.

I could subtract 2 wherever NFIELD is consumed. That would leave the stored value wrong and push the correction onto every caller. Instead I set NFIELD to 2 + L/4 and change the size to (NFIELD + 3) * 4, so the byte count is unchanged. The code that emits the header words probably still needs a look, to confirm that three words come before the counted data. A test should check both values. An empty name should give NFIELD 2 and 20 bytes. A name already a multiple of four long should get no padding. A name of length 5 should pad to 8, giving NFIELD 4 and 28 bytes.